When a parent properties object assigns a value whose type matches the result type rather than the child's own storage type (for example, a plain bool `AllowFlyoutPanel` on the parent versus a `DefaultBoolean` on the child), the child ignores it. Setting `parent.AllowFlyoutPanel = false` should make `IsFlyoutPanelEnabled` false unless the child sets its own value.

Today `GetActualValue<TFrom, TTo>` reads the child's own value or default as `TFrom`. If the name is not in the child's `propertyBag`, it takes the parent's assigned value only when that value is a `TFrom`, and then runs the converter. A parent storing a bool under the same name as a child's `DefaultBoolean` fails the `is TFrom` check. The parent's choice is dropped, and the child falls back to its default, so `IsFlyoutPanelEnabled` stays true.

I have no general way to turn a `TTo` back into a `TFrom`. So when the child has nothing assigned and the parent's value is already a `TTo`, I return it as is and skip the converter. A child assignment still wins because of the `ContainsKey` check. A null parent value is not a `TTo`, so it falls through to the existing path. For nullable cases such as `FlyoutOpacity`, a boxed `double?` holding a value is a `double`, so it now returns directly. That should match what the converter would produce, but it is worth checking. The test should pin down that `parent.AllowFlyoutPanel = false` disables the flyout, and that an explicit `DefaultBoolean.True` on the child turns it back on.